If the player leaves the tutorial the moment a chapter is starting, by pressing Back and then confirming with A, the chapter's header or first screen can still appear afterwards. Once the tutorial has closed, no tutorial screen or chapter should be left in the world.

When a chapter is hidden, the current code calls Hide on screens[currentScreen] and resets killTimer. After 1250 ms that timer removes the chapter from the world, but only if the current screen is already invisible. The cause is probably the chapter's startChapterTimer and showScreenTimer. If a chapter is hidden while it is still starting, those timers keep running. Later they fire and show the header or a screen, after the manager has left. That shown screen likely also holds the chapter in the world, because killTimer's condition then fails. The smallest fix is to remove both timers from the world inside Hide, before killTimer is reset. Hide is already where the chapter stops what it is doing. I'd rather do this than put extra checks in each timer's callback.

The test should start the tutorial and capture the active chapter. It then presses Back and A right away, waits until the manager is out of the world, and keeps ticking well past the timers. At that point it asserts that no entry in the chapter's screens is in the world and that the chapter itself has left.